In the injection port settings, a duplicated heater outlet on one heater channel can be hidden by editing the other channel. If two entries share a HeaterPort and the user then changes a Heater2Port value with no conflict, the control reports the input as valid again. The reverse case behaves the same way. The settings can then be accepted while a duplicate still exists. The error state should stay set as long as either channel, HeaterPort or Heater2Port, still has a duplicate outlet, whichever channel was edited last.

At present each property-change branch, HeaterPort and Heater2Port, starts by resetting `_hasError` to false. It then rescans every entry for duplicates on its own channel only. A HeaterPort value is never compared with a Heater2Port value, and that is correct. The problem is that the reset wipes out whatever the other channel found earlier. So `_hasError` only reflects the channel that raised the most recent event, and a clean edit on one channel clears a real conflict on the other.

I want each channel to remember its own duplicate result and combine the two. I'll keep one boolean per channel, `_hasHeaterPortDuplicate` and `_hasHeater2PortDuplicate`. Each is set from `duplicatedFlag` after its channel's scan. When a channel's branch begins, `_hasError` is seeded from the other channel's flag instead of false, so the scan can only add errors on top of it. I could instead rescan both channels on every event, which avoids the stored state. But that would duplicate the loop logic or need a refactor, and the existing per-channel scans already compute exactly what I need.

One edge case needs a look: anything else that sets `_hasError`, such as other validation or initial loading. A stored flag could go stale if entries are replaced without a HeaterPort or Heater2Port change event firing. It's probably fine, but I'll check how the list gets populated. A test should create a HeaterPort duplicate, then make a non-conflicting Heater2Port edit, and expect the error to remain. It should then clear the HeaterPort duplicate and expect the error to go away, and cover the mirrored sequence for Heater2Port.